The main screen test fails or flakes because it waits for the tank hull under roleObj/tankObj by an exact child name ending in "(Clone)". The hull object's name is not guaranteed to match that exactly. The check should confirm that the configured hull for tank 1 appears, whatever its name suffix.

Right now the test builds one path, "roleObj/tankObj/model_tank_cheshen" plus tankMdole[0] of tank config 1 plus "(Clone)". It then waits up to 100 frames for ui.Find to resolve both that path and the role path. If the loader names the hull instance any other way, for example with no "(Clone)" suffix or with extra text, Find never matches and the test times out even though the right model is showing. Matching on the name prefix removes that dependence.

I will keep the hull name without the suffix and look up the roleObj/tankObj transform once, outside the predicate. The check then needs a child to exist and the first child's name to start with the hull prefix. The role check stays as it is. One edge case is that this assumes the hull is child 0 of tankObj; if other children can sit there, the check would need to scan every child. Another is that tankObj has to exist when the test first looks it up, or tank will be null. The test should pin down that the configured hull model, and not just any child, gets loaded.